The small helper members we pass as the last argument to shared helpers have names that don't say what they do. An upper-casing call is handed something called IgnoreCase. A name match is handed Ordinal. A card-name comparison is handed Delimiter. The same number-formatting and string-joining handles go by different names in different files (Culture in one, Shared in another, Separator2 or Default elsewhere). That makes the access-level lookup and similar code hard to read and easy to misuse. I want these handles named consistently across the project, with names that describe the operation. Behaviour must not change at all.

In AccessLevelCollection, every call to ProductCategories, TextConverter, StringMatcher, PrinterSetup and NumberFormatter ends with a member of the helper's own class. When no CardName is given, the code derives one from the card type with GetCardTypeName. It then compares it through ProductCategories.Compare with ProductCategories.Delimiter, returning 5 if the result is below 1 and 1 if it is below 2. GetRules upper-cases the requested name through TextConverter.ToUpperText with TextConverter.IgnoreCase. It then matches each rule's CardName with StringMatcher.MatchesText and StringMatcher.Ordinal. LoadRules builds its query with PrinterSetup.Join, NumberFormatter.Culture and PrinterSetup.Separator2, and upper-cases stored names the same way as GetRules.

The logic is fine; the names are the problem. IgnoreCase suggests a case-insensitive comparison, yet it is what makes ToUpperText upper-case. That is exactly what the comments in GetRules and LoadRules rely on to get matching names on both sides. Delimiter does not fit a Compare call whose result is tested against 1 and 2. The other files show the same join and format handles spelled Shared, Default or DefaultFilter elsewhere, so one operation carries several names. I could route these calls through plain framework string methods instead, but that reaches into every call site and risks subtle changes. I would rather rename the members to say what they probably stand for and leave the call shapes alone: ToUpper, EqualsOperation, Length, ToStringCall and Concat.

Since this is a pure rename, edge cases are about keeping values identical, not new behaviour. Each renamed member must point to the same thing the old one did. Otherwise the 5-versus-1 fallback for a missing CardName could shift, or the ordinal match in GetRules could stop finding upper-cased rules. The strict "< 1" and "< 2" checks stay as they are. The comments about upper-casing both sides and the cache ignoring Statics.CurrentGroup stay accurate. The helper declarations and every other file that uses the old names have to move together, including the accounting entry grid, DatabaseFactory and the report form. A compile across the whole solution is the first check.

A test should pin down that GetRules still returns the stored rule when the caller passes a mixed-case name. It should show that an empty CardName still yields the same fixed level as before for each card type. And it should check that the SQL text LoadRules builds for a given rule kind and group is byte-for-byte unchanged.